Several parts of the game don't work properly in the scene we build at startup, because components are missing settings or references they need. The balloon has no flight path and no icons. The touch effect does not sit on the UI camera. The special shop sells no skins. The amber page lists only farm places instead of every upgradable place. The god-mode simulator has no input fields. The fish collection has no per-type tabs. The skin window and the rank list are wired into the wrong windows. The built scene should give every component what it expects, so these screens behave as designed.

Startup builds the whole hierarchy in code. `Root`, `Kid`, `Kids` and `P` create objects and attach components, and then selected fields get filled in. Many components end up with default values. `game_balloon` never gets start, roam or end positions and never gets its icon objects. `addon_sendbird` keeps its default `list_message_max`. `cam_touchEffect` sits on the "cam" root, not on a camera. `ui_side_left` never learns about the quest panel, and the god-mode simulator is an empty object that is simply deactivated.

Most of the root causes are the same: a component expects a reference or a number, and nothing assigns it. For the balloon I set the path so it enters from the left at -10, roams between -3 and 3, and exits at 10. Its icons go in the order of `game_balloon.State`, gold then mana, so the array index matches the state. I'm moving the touch effect onto `Camera_UI` because touches should render on the UI camera. The component is probably meant to live on the camera it draws through, and the cam root has no `Camera` of its own. `list_message_max` becomes 100.

The skin wiring is the largest change. Right now "win_skinrank" is a `ui_win_base` carrying a `ui_win_rewards_rank`, and `ui_win_skin` is created separately through `Kids`. The window opened at harbor 003 is really the skin window with ranks, so "win_skinrank" should carry `ui_win_skin`. The ranking list moves into the rewards pages as "rank", next to record, fish and mail, so the loop that makes tab buttons picks it up.

The special shop should not have a single `ui_win_shop_special_skin`. It needs one cell per skin priced in diamonds that isn't tied to an event, each named after its skin. The shop could be given its data at build time, but `Refresh` probably depends on player state. So I'll refresh the cells in the load coroutine after `player.isLoaded` and `addon.ins.Initialize()`, looking each skin up by the cell's name. The `First` lookup can't miss, because the names come from the same list. The VIP skin list also gets a one-day reward, `skin_body_001`, ahead of the seven-day hat.

Smaller fixes:
- The amber page filters on `upgradable_place` rather than farm type, since amber applies to every upgradable place.
- The god-mode simulator gets one `InputField` per editable value: lv, rod, pet, four turrets, each enhance entry and each monument place.
- A `ActivateBySystemLanguage_krOnly` object is added to the top bar.
- The buff offer gets a localized "text_name" with code "cur_buff".
- The fish rewards page gets one button per name in `data_fish.Type`. Deriving them from the enum keeps the tabs in step when types change, which hardcoding would not.
- Fish cells get a `ui_button`.

Related changes elsewhere go with this. Legend fishing now picks the fish per place, via "fish_legend_" plus the place name without its prefix (`name_noPrefix`), instead of the first legend. The mail cell localizes its text. The harness that invokes component methods can now pass a plain `PointerEventData` when the argument is left out or given as "-", so pointer handlers like the new `ui_button` cells can be exercised.

A test should check these points:
- The balloon's four positions and its two icons in state order.
- `cam_touchEffect` is on `Camera_UI` and no longer on the cam root.
- The shop has exactly as many skin cells as there are diamond-priced, non-event skins, and each one is refreshed after load.
- "win_skinrank" holds `ui_win_skin`, and "rank" exists under the rewards pages with a matching tab button.
- The fish buttons match the enum's names.
- The god-mode inputs exist while the simulator stays inactive.
- The amber cells match the upgradable places.